The owl ability code is hard to read. In the overseer lightning burst, the terrain trace helper and the time-stop effect's drawing code, locals have names like `num`, `l`, `a`, `intVector` and `cos` that say nothing about what they hold. `cos` is not even a cosine. There are also leftover casts and fully qualified names that add noise. I want these spots to read clearly to the next person who touches them, with gameplay and visuals left exactly as they are. This matches the same tidy-up being done in the neighbouring owl effect code.

The overseer burst in `OwlModule` picks a count from `UnityEngine.Random.Range(3, 6)`. Because the int overload excludes the upper bound, that gives 3 to 5 bolts. For each one it builds a `LightningBolt` from the overseer's body chunk toward a traced point, adds it to the room and records it in `lightningList`. The count is called `num` and each bolt `l`. `Trace` computes a unit direction called `a` and a nullable first solid tile called `intVector`. If a tile is hit, it returns the middle of that tile pulled back 7 units along the direction; otherwise it returns `end`. In `TimeStopEffect`'s drawing code, a float named `cos` is a scratch variable that carries the camera-relative x, then y, into both sprites. The name wrongly suggests trigonometry.

Nothing here is broken. The need is readability. I'll rename to `bolts`/`bolt`, `direction` and `solidTile`, and drop the scratch variable in favour of chained assignment: `sprites[0].x = sprites[1].x = pos.x - camPos.x`, and the same for y. In C#, a chained assignment through property setters passes the assigned value along, so both sprites still get the same number and no getter is read back.

I'll also remove the `(float)` cast on `Random.Range(100, 200)`. Multiplying a `Vector2` by an int already converts it to float, so the direction from `Custom.RNV()` is still scaled by 100 to 199. The explicit `RWCustom.Custom.rainWorld` becomes `Custom.rainWorld`. The file already calls `Custom.RNV`, `Custom.DegToVec` and `Custom.LerpCircEaseOut` unqualified, so the namespace is in scope and the long form is just inconsistency. The other owl file is getting the same treatment: `a` becomes `unused`, `C` becomes `lines`, `dis` becomes `distance`, and `RWCustom.Custom` becomes `Custom`. Keeping the naming style consistent across both files is part of the point.

I considered going further, for example naming the magic numbers in the `LightningBolt` constructor (0.3f, 0.5555556f) or the 7f pull-back. I don't know what those bolt parameters mean precisely, and a wrong name is worse than a bare literal, so I'll leave them alone. The ordering of random calls must not move: `Random.Range` for the bolt length and then for the width stay in the same argument positions, so the RNG sequence is unchanged. The `solidTile != null` check and `.Value` access keep the same null handling.

Since this is meant to be behaviour-preserving, a test should pin down observable outputs rather than names. It should check that the burst still adds 3 to 5 bolts to both the room and `lightningList`. It should check that `Trace` returns `end` when no solid tile lies on the ray, and otherwise the tile centre minus 7 units along the start-to-end direction. It should check that both time-stop sprites sit at identical camera-relative positions each frame, with the grid scale still easing toward one tenth of the screen width over 30 ticks.